The shared definitions library has renamed its caption categories, function codes and report data types. The report-upload selection dialog still uses the old names, so it no longer builds against the updated library. The dialog should build again, load its captions from the category now meant for report screens, and mark a "delete from scale after export" request with the data type that actually means delete rather than the generic "all" value. The visible captions, the fallback texts and the order of the report types in the list should stay exactly as they are now.

The dialog fills lstReportType with seven captions: Scale, PLU, Group, Department, Hourly, Clerk and Taxrate. LoadCaption sets the window title, description, delete checkbox, OK and Cancel texts. Every one of these calls goes through AppFunctions.GetCaption with AppDefines.AppCaptionCategory.STR_REPORT. When the user confirms, GetSelectReportType builds an array sized to the number of checked items. If chkScaleDelete is checked, the array gets one extra slot, and the code puts AppDefines.REPORT_DATA_TYPE.ALL in that last slot.

The shared library has moved to new naming. The related files I am changing alongside this one show the pattern: FUNC_SAVE becomes Save, FUNC_UPLOAD becomes Upload, CL_WORKS_PRO becomes MainFrame, and SCREEN_INSTALLER becomes DBConverterForm. The report category this dialog uses is renamed too, to ReportForm. The main report frame adds a `using AppDefines = AlteVik.AppDefines;` alias, and I will add the same alias here. This file already imports both AlteVik and KeyPad. The alias makes the short `AppDefines.` prefix resolve to one definite target, so it cannot be read ambiguously. That is probably why the other file needed it as well. The alternative is to fully qualify every call, as the DB converter does. That works, but it makes a dozen long lines longer and differs from how the other report form reads.

The data-type change matters more than the caption rename. Using ALL for the trailing entry was misleading: the entry does not mean "upload every report type". It is a request to delete the report data on the scale after the export succeeds. The library now has a REPORT_DELETE value, and the array should carry that instead. I will also update the comment above reportDataSize so it names the same value. I have not yet confirmed whether ALL still exists in the enum, or whether it now means something else. I also need to check whatever consumes this array, probably the upload path in the comm manager. That code must treat REPORT_DELETE as the delete step. If it still checks for ALL, the delete would quietly stop happening, or a full upload would run instead.

The list-order constraint stays in force. GetSelectReportType casts each checked index directly to REPORT_DATA_TYPE. So the seven items must keep their order, and the enum must keep Scale through Taxrate at indices zero to six. I am only changing the category argument. The keys, such as MENU_SCALE, UPLOAD_REPORT, SCALE_DELETE, OK and CANCEL, stay the same, and so do the English fallbacks. The caption resource files still need a look. If translations are stored by category, they must now be found under the report-form category. Otherwise non-English users will see the fallback texts.

The same rename affects every other screen that used STR_REPORT, and every switch over the old function codes. Some of these are in files I am not touching here. The build will catch the ones I miss, because the old member names no longer compile. Mixed usage in the main frame shows the rename is being done step by step. For example, FUNC_SAVE_DAT and FUNC_READ_SPAS keep their old names there. So I should not assume every member was renamed.

A test should check three things. First, with two report types checked and the delete box unchecked, the returned array has exactly those two types in list order. Second, with the box checked, the array is one entry longer and its last element is REPORT_DELETE. Third, each of the seven list positions casts to the expected report type. A separate check should confirm that the captions resolve under the new category and show the same text as before.